The routing network class exposes its simple state (counts, the distance calculator, road classes, bounds, the lock handle, the external-data flag and many "Has…" checks) as pairs of getter and setter methods. Other routing code is being written against property syntax, such as network.DistanceGrid and network.ElevationUnit, so those reads do not line up with what the class offers. The network class should expose this state as ordinary C# properties: read-only where there is only a getter, read-write where a setter exists. Every current value, lazy computation and side effect must stay as it is.

Today the class pairs a getter method with a same-named setter method, for example DistanceGrid() with DistanceGrid(DistanceCalculator a), RoadClasses() with RoadClasses(RoadTypes a), HasExternalData() with HasExternalData(bool a), and LockHandle() with LockHandle(ReadWriteLocker a). Alongside these sit many parameterless readers: the count wrappers LinkCount2, DeletedLinkCount2, NodeCount2 and DeletedNodeCount2, the null checks HasLengths, HasCoordinates, HasLinkShapes and the rest, and the unit readers LengthUnit and ElevationUnit that forward to the calculator. They all carry [SpecialName], and it is unclear why. What matters is that callers have to use call syntax, while the surrounding routing code already reads DistanceGrid, ElevationUnit, Network and Options as properties. That mismatch is why the code needs to change.

I will turn each getter/setter pair into one property with get and set, and each lone getter into a get-only property. The bodies stay exactly as they are. I keep the awkward "2" suffixes because the backing members LinkCount, NodeCount and the others already use the bare names. Dropping the suffix would clash with them and widen the rename for no gain. Bounds becomes a property named Bounds whose type is also Bounds. C# allows that, and inside Extent I still go through this.bounds.

Not everything becomes a property. ActiveLinkCount, ActiveNodeCount, SpeedMeasure and its setter, LastModified and its setter, Extent, SkippedSections, ScaleFactor and LoaderSettings stay as methods for now. Converting them would touch more call sites than this step needs. That mix of styles is a known gap for later, not something I am trying to hide.

Two getters are lazy: MaxLinkWeight and AverageLinkWeight call ComputeLinkWeights when cacheValid is false. Moving that into a property getter keeps the behaviour, but a property read now has a side effect on the first access. I accept that, because the result is the same on every read. HasDividedLoader keeps going through the LoaderSettings() accessor, as its doc comment says. It returns false when no settings exist and checks IsDivided otherwise.

Other types change along with this class. Bounds must expose MinX, MinY, MaxX and MaxY as properties so Extent can read them without parentheses. The node and link handle Index, and Node.Index inside the id conversion loops, must become properties. SingleInstanceGuard.Worker is used by ApplySections and needs the same treatment. DistanceCalculator also needs to offer ConvertDistance, ConvertSpeed and GetPlanarDistance, the names the callers now use. Every caller that still invokes a converted member with parentheses will fail to compile. The HasWeights() checks in the route code are one place that still needs a look, and I expect the build to point out the others.

A test should confirm that each Has… property returns the same boolean the old method did when the underlying array or flag is present and when it is absent. Setting DistanceGrid should change what LengthUnit and ElevationUnit report. HasExternalData, RoadClasses and LockHandle should keep the value they are given. Reading MaxLinkWeight or AverageLinkWeight on a fresh instance should trigger the computation and return the cached result. Extent should still return an all-zero rectangle when bounds is null, and the bounds corners otherwise.